In network play, once a run ends there is no way to revive, even when the player still has revives left. After the scene reloads, the player should be offered the revive panel showing the current distance. The start-game and nickname-change requests should also send the operation codes the shared CommonDll protocol defines, so the server handles them.

The method that rebuilds the race scene may call EndGame first, and then calls InitGameScene. After that it does nothing more, so the revive panel never appears. The counts I need are already in GameData: reviveCount is the number of revives allowed and haveReviveCount the number used. So after InitGameScene I show reviviePanel, passing the current record cast to int, when the two counts differ and the game is not single play. Offering it after the fresh scene exists, and not before, means a revive resumes on a clean scene. The panel's OK button then sends Revivie. On ReviveSuccess the client increments haveReviveCount and calls StartGame, keeping the record.

Separately, SendStartGame and the nickname change use the names StartGame and ChangeAccount. I switch them to GameStart and ChangeNickName to match the CommonDll enum. A test should check that the panel appears only in network play with revives remaining, that it shows the kept record, and that it stays hidden in single play.